When a batch file (enviNFe) holds several notes, or a receipt-query reply (retConsReciNFe) lists several protocols, the parser keeps only the first note or protocol and silently drops the rest. Every note and every protocol in the document should be read, in document order. Otherwise batch processing and status updates miss everything after the first entry.

Right now parseProts and parseNFes call getAll with an array of paths. Going by the comments, getAll takes only the first match per path. So for "/nfe:enviNFe/nfe:NFe" a batch gives one NFe, and for "/nfe:retConsReciNFe/nfe:protNFe" a reply gives one protNFe. A single XPath union over the same paths, run with Document.SelectNodes and NamespaceManager, returns every matching node in document order. I could instead change getAll to return all matches, but other callers probably rely on its first-match behaviour, so I want that left alone and will query directly in these two methods. SelectNodes returns an XmlNodeList, so the loops need an explicit XmlNode type for OuterXml.

Once a second note is read, any of its missing optional groups hit the field readers. A note without dest probably reaches getInnerValue with a null parent, so getInnerValue should tolerate that and return the default. Tests should pin down a two-note batch where the second has no dest and its Destinatario.Documento is empty. They should also check a two-protocol reply where Protocolos[1].Numero is the second protocol number.